Several local variables in the rule and event helpers have names that say the wrong thing, and that makes the code harder to read and review. Examples: a grid-row loop variable called New_Dat; a rule-name lookup that stores its result in Event_Name; a histogram-name lookup that uses Histogram_Parameter_Name; a parenthesis counter called Close_Container_Counter that goes up on '('; a scan index called Open_Location; and a bare `i` holding a decoded operand. I want these renamed so each name matches what it holds. Behaviour must stay exactly the same.

Reading these helpers, the logic is fine but the names fight it. Get_Parameter_Event_Row_From_Parameter_ID and Get_Rule_Event_Row_From_Rule_ID both loop over grid rows with a variable called New_Dat, even though nothing is new and it is just the current DataGridViewRow. Get_Rule_Name_From_Rule_ID returns a rule name held in Event_Name, which looks like copy-paste from an event lookup. Get_Histogram_Name_From_Histogram_ID stores the histogram name in Histogram_Parameter_Name, which suggests a parameter is involved when it is not. I plan to name these Row, Rule_Name and Histogram_Name.

The bracket-highlighting code in the rule editor is worse. When the cursor is on '(' it scans forward, and when it is on ')' it scans backward. In both cases the index is called Open_Location and the result Close_Location. In the backward case the "close" location is really the opening parenthesis, so the names are wrong half the time. The index is a scan position and the result is the matching bracket, so Scan_Location and Match_Location fit both directions. The Open_Containers_Counter name is already accurate and stays. The -1 sentinel on the match, the check against it, and the OrangeRed highlighting with Conteiners_Font all stay as they are.

In the tokenizer that splits rule text into a list, Close_Container_Counter goes up on '(' and down on ')'. It counts unclosed open parentheses, so Open_Container_Counter is the honest name. Square_Container_Counter is fine. The test that a token ends only when the parenthesis count is zero reads correctly once the name says "open".

In Get_Object_From_Binary_Data, `i` is not a loop index. It rebuilds a raw operand from one, two or four bytes, big-endian, and negates it for the negative variants. Renaming it Operand_Value makes that clear. I keep the same int type and the same shifts and ORs. I also keep the negation placement exactly as it is: in the multi-byte negative cases the last byte is ORed in inside the negation, so any reordering would change results. I will not touch the Count guards before each case or the RemoveAt calls. Since `i` was declared once at the top of the method, I rename that declaration and every use in the switch. A missed use would either fail to compile or pick up some other `i` in scope. The compiler catches the first, but I still need to check the whole method for the second.

I considered going further, for example pulling the repeated byte decoding into a helper or merging the two bracket scans into one. I decided against it. The request is about readability without any change in behaviour, and restructuring would turn a reviewable rename into a logic change. Related files in the same namespace are getting the same treatment (Dev_ID, Response, Column, the numN debug variables, Max_Length), so this file stays a pure rename and matches them.

For verification, the build must succeed, and existing behaviour should be pinned down. Tests should cover matching-parenthesis highlighting with the cursor on '(' and on ')', including nested and unmatched cases. They should check that the tokenizer splits on spaces only at parenthesis depth zero and keeps bracketed text whole. They should also decode each raw and negative operand width to the same strings as before, including a two-byte negative value, to confirm the OR-then-negate order is unchanged.